Callers elsewhere in the project (UI panels, network handlers) read the gang storage building through names it does not offer, such as a salary-taken state, whether the salary can be collected, wealth, capital and per-day rewards. The storage class should answer to those names so the callers compile and show correct values.

GangStorage already holds everything these callers need. salaryFalg records whether today's salary has been taken, CanGetSalary checks a given member, and capacity, stepLevel, nextLevel, salaryOptions, salaryMoney and salaryContribution carry the rest. buildLevel is probably inherited from the building base class. What is missing is only the names callers use: dayRewardState, canGetSalary, wealth, curCapital, coinsPDay, featsPDay and the like. Renaming the fields would break code that uses the current names. So I am adding read-only properties that forward to the existing members. This is the same approach the gang, building base and member classes are taking at the same time.

A small DayRewardState enum, NonGot and Got, maps salaryFalg > 0 to Got. canGetSalary has no member parameter, so it uses SociatyManager.instance.myself. I still need to check that myself can be null before the player joins a gang. Several aliases share one source: wealth and staticContribution both read capacity, and dayReward and coinsPDay both read salaryMoney. That seems to be what callers expect, but it is worth confirming. Tests should check that dayRewardState flips when salaryFalg is set, and that each alias returns the same value as the member it forwards to.